The test scene built for the episode_N_2 levels is incomplete. The enemies are bare objects that never chase the player. The level also appears to lack the script that drives play in that scene, so the game's time-out path is never exercised in tests. Today we can only check that collecting the target number of pearls leads to the RESULT scene. We also want to confirm that when the level's time runs out, the game moves to RESULT. The built scene should behave closely enough to the real level that both ways of ending it can be tested.

For the episode_N_2 cases, the builder currently creates the player, bonuses, three "Enemy" objects with only a MeshRenderer and Collider, pearls, decor, pictures, and then sounds. It attaches Interface, Enemy, Bonus and AdmobUIManagerNEW. Nothing moves the enemies toward the player, and the scene lacks GameSpace2, which probably drives the timer-based ending. So a level whose clock expires never reaches RESULT in tests.

I want each enemy to carry an EnemyMovement component with Personage set to the player's transform and TUM set to the AudioSource on the "tum" object. I wire these fields directly at construction time instead of leaving EnemyMovement to find them at runtime, so the test scene controls exactly what the component sees. That depends on ordering. GameObject.Find("tum") only succeeds if the sound objects already exist, so the two Sounds calls have to move to the start of the case, before the player and enemies are made. If I left them at the end, Find would return null and GetComponent would throw. The player variable is already in scope when the enemy loop runs, so Personage is simple. I also add GameSpace2 to the Scripts call alongside the existing scripts. I still need to check that GameSpace2 and EnemyMovement don't expect other scene objects that this builder doesn't create.

The test should keep the existing pearl path, where Global.PERLS = Global.TARGET leads to RESULT. It then reloads level 1,1 and forces the time-out. Interface keeps its time in a private static SECONDS field, so the test sets it to 1 through reflection and then waits long enough (wait 50) for the clock to run out. It asserts that Application.loadedLevelName is "RESULT". This pins down that a timed-out level ends the same way a completed one does.